In PNAlignment.SetAlignment, the PushNewsScale value read from ObtavelPushService is stored in a variable called temp1, which says nothing about its purpose. It should carry a descriptive name so the offset scaling is easy to read and maintain. Behaviour must stay exactly the same.

SetAlignment reads ObtavelPushService.Instance.PushNewsScale once into a local called temp1. It then uses that value only in the last step, where xOffs and yOffs are multiplied by it before being added to the aligned position. The comment there already explains that offsets scale with PushNewsScale, for example xOffs 2 at scale 0.5 moves 1 world unit. The name temp1 hides that connection, so anyone reading the final assignment has to scroll back to see what is being multiplied. Calling it scale makes the line match the comment.

This is a pure rename of a local variable. The read still happens once at the top of the method, so there are no ordering or null concerns to revisit. A nearby vague name in PlaygroundController is getting the same kind of cleanup. No test should change its outcome. An existing check that an offset of 2 at scale 0.5 moves the object by 1 unit, if there is one, should still pass unchanged.